The splash-screen code in Global.SpecialForms has misspelled identifiers: the `_isInitilized` field and the local `thred` variable. A related ribbon class is misspelled `CustromRibbonViewInfo`. These typos make the code harder to read and search. The names should be corrected with no change in behaviour.

Today the splash code does three things. It returns early when `Variables.IsTestSystem` is set. Otherwise it starts an STA thread named "Async Splash thread" that runs `_splashForm` and sets a volatile flag `_isInitilized` on `Shown` and in the `finally` block. The calling thread spins on that flag with `Thread.Sleep(15)`. The local holding the thread is called `thred`. Both names are misspelled, so search is unreliable and the code reads as careless. I want to rename them to `_isInitialized` and `thread` and touch nothing else, so the flag stays volatile and the polling loop stays as it is.

The field is private, so every use should be inside this class: the `Shown` handler, the `finally` block and the `while` condition. I need to rename each one, or the build fails. I'm also fixing the same kind of typo in the ribbon code, renaming `CustromRibbonViewInfo` to `CustomRibbonViewInfo` along with its constructor and the `CreateViewInfo` call. A clean build is the main check. I still need to look for reflection or string references to these names, though probably there are none.